When the app starts without a connection, it shows a warning and then stops, so the user is stuck until they restart it. When the login request fails, the alert offers "retry" and "cancel", but neither button does anything. Tapping ok on the connection warning should try again, and a failed login should report its error without that broken dialog.

Today ContinueWork waits 100 ms and checks App.IsConnected. If that fails, it awaits DisplayAlert with App.errorMessage and returns, and nothing starts again. That await also runs wherever the continuation resumes, which may not be the UI thread. ExecuteLogin has its own problem. When WebServices().Login returns null, it fires off a retry/cancel alert through Device.BeginInvokeOnMainThread, ignores the answer, and returns false. So the buttons suggest a choice the code never acts on.

I will move the offline alert explicitly onto the main thread and call ContinueWork again after the user taps ok. The method still returns right after scheduling that alert. While the device stays offline this repeats on every tap, which is the wanted behaviour. In ExecuteLogin I will drop the dialog, set ErrorMessage, and return false. The caller's handling of a false result then has to show ErrorMessage, and I still need to check that it does. Tests should cover three cases. Offline: ok leads to a fresh connection check. Connection returns: the flow moves on to login. Null login result: false comes back with ErrorMessage set and no alert raised inside ExecuteLogin.